The IFC systems import no longer builds. Extension helpers it relies on have to be brought in from another namespace, and doing so leaves some type names ambiguous. The import command needs to compile again, and its behaviour, including how fatal errors are reported, must stay exactly as it is today.

The import command uses helpers such as AddRangeUnique, like the view models and models next to it. These probably now come from Infrastructure.Extensions, so I add that using in every file of the module. In this file the extra import, together with the Torvoza.Galtenix and Domain namespaces already in use, probably brings in more than one type named Article, ArticleLevel, ProgressDialog and Action, and the compiler cannot choose between them.

I don't want to drop any of the imports, because their other members are still needed. Instead I declare aliases inside the namespace block. Those win over types brought in by file-level using directives, so Article and ArticleLevel resolve to Domain and ProgressDialog to Frontend.Controls.WPF.Progress. SystemViewModel uses the same ProgressDialog alias. For the one delegate in the catch block I write System.Action in full rather than adding an alias.

The fatal path must behave the same: the original exception is wrapped in an ApplicationException, the wrapper is rethrown through Dispatcher.CurrentDispatcher.BeginInvoke, and the method returns. A test should check that the module builds, that a failing import still surfaces that wrapped exception on the dispatcher, and that the commit still happens only when the logger recorded no errors.